Several list and edit forms each carry an identical private routine that saves the persistence manager's pending changes and reports a failed save. The list forms also repeat the same close-time "Save the changes?" prompt, which discards the changes when the user declines. The copies can drift apart. This logic should live in one shared place so every form saves, reports failures and asks on close the same way.

Right now this list form has its own private SaveAllChanges. It returns true when mPersMgr has no changes. Otherwise it calls SaveChanges, shows the exception message (or "The changes could not be saved.") in an XtraMessageBox under CompanySettings.Default.ProgramName when the result is not Ok, and also catches PersistenceManagerSaveException. mCloseButton_Click asks "Save the changes?" only when HasChanges is true. On Yes it runs the save handler; otherwise it calls RejectChanges. The same method body sits in the other list forms and in the edit forms. I'm pulling both pieces into a static helper that takes the PersistenceManager as a parameter, and the prompt helper also takes the caption, so nothing depends on form state.

The prompt helper has to keep the existing branching exactly. It returns true only when there are changes and the user chooses Yes. In every other case it calls RejectChanges and returns false, including when there are no changes at all, which matches today's else branch. The edit forms only swap their SaveAllChanges call and keep their own cancel path. A test should check that declining the prompt rejects the changes and that a failed save returns false and shows the message.